Cul-de-sac measurements in the road form come out on a different basis from the road widths. The cul-de-sac areas and widths, both new and existing, are converted only by the drawing unit. Road widths, by contrast, also account for the drafting scale and the site plan scale factor. On drawings where those scales are not 1:1, the cul-de-sac figures written into the road detail are wrong and don't agree with the road widths next to them. Cul-de-sac widths and areas should follow the same scaling as road widths, so that every figure on the road detail is in true metres and square metres.

Right now, for a road with cul-de-sac objects, the form asks the CAD object for each measurement using the stored object handle. It calls VerifyArea for the new and existing cul-de-sac areas and VerifyLength for the new and existing widths. Each result is converted with only CommonFunction.DRAWING_UNIT, through GetAreaInSqMeter or GetLengthInMeters, and the temporary drawn line is then removed. The comments next to this code say outright that the areas and widths skip the drafting scale and site plan factor that the road widths get. They also say this leaves the two kinds of width on different bases.

That omission is the problem. On a drawing whose drafting scale differs from the site plan factor, cdsWidthNew and cdsWidthExists are off by the ratio DRAFTING_SCALE / SiteplanScaleFactor. cdsAreaNew and cdsAreaExists are off by the square of that ratio. These values then go into the RoadDetail that is built just after, next to road widths that were scaled correctly.

The fix is to multiply each length conversion by CommonFunction.DRAFTING_SCALE and divide by CommonFunction.SiteplanScaleFactor. Area has two dimensions, so each area conversion gets both factors squared. A single linear factor on area would be wrong. I'm keeping the factors outside the unit-conversion helpers and not changing GetAreaInSqMeter or GetLengthInMeters. Those helpers are probably called in places that should not be scaled, and editing them would quietly change other results. The expression the road widths use is the one I want to match, and I'll check where that code applies the ratio so the two stay identical. I'll also rewrite the comments, which would otherwise describe the old, inconsistent behaviour.

Edge cases need some care. If SiteplanScaleFactor can be zero, the division produces infinity or NaN. Presumably the road-width path has the same dependency, so I should confirm it is always initialised before this form runs. When the scale and the factor are equal, the results are the same as before. That means drawings at a unit ratio are not affected. I also want to confirm that DRAFTING_SCALE and SiteplanScaleFactor are floating-point types, so that the products are not truncated.

The guard conditions stay as they are. The new-area block still tests _dtRoadNew for null while checking the row count of _dtCulArea. That mismatch deserves a look, because a null _dtCulArea would throw. Still, it is separate from this scaling fix. Nothing else in the file seems to need changing. Any code elsewhere that already compensates for unscaled cul-de-sac values would now double-scale them, so the consumers of RoadDetail's cul-de-sac fields need a quick check.

A test should fix a known drawing-unit measurement with a drafting scale and a site plan factor that are not equal. It should assert that the width equals the converted length times scale over factor. It should assert that the area equals the converted area times scale squared over factor squared. It should also check that a road width and a cul-de-sac width of the same drawn length come out equal, and that a unit ratio leaves both values unchanged.